When someone types into an item editor's field and saves from the menu without first leaving that field, the text still in the focused field does not reach the item. The save stores the old value. On Windows the typed text is kept. The editors should save whatever is in the focused field and leave the focus where it was.

The editors save through their menu commands, but a bound field probably only pushes its text into the item when it loses focus or validates. Choosing Save from the menu does not take the focus away from the field on this platform, so the item is saved with the stale value. I want the editors to commit the focused control's pending text before saving. Moving the focus away or forcing a blur would work, but it breaks the user's place in the form. So I route the commit through a helper, UI.UpdateBoundControl, that every editor's save path calls. The other editors' save handlers need the same call, and I still need to check each one.

The test opens an existing PRINT item by double-clicking its list row. It types "Final" into Title and runs Save without leaving the field. It then reloads the item from storage and expects "Final". It also asserts that Title still has the focus, so nothing passes by quietly stealing it. It closes with SaveAndClose and checks that the driver has nothing pending.